The test helper that reads a private member doesn't work for value-typed results. Asking it for a private method that returns a bool, such as the core's CanStart, fails. A field that exists but holds null is also treated as missing. Tests need both cases read correctly.

Host.Private<T> now runs the field lookup through ?.GetValue, casts the result to T, and only then applies ?? to fall back to invoking a private method. For a method-backed member, the field is missing, so the cast happens on null first. For a value type like bool, that unboxing throws before the fallback is ever reached. For reference types there is a quieter problem: a field that exists but holds null falls through to GetMethod. That probably returns null and throws, so a legitimately null private string can't be read.

I'll choose the branch on whether the FieldInfo itself exists, not on the value it returns. I'll do the cast once, on whichever object comes back, and keep the binding flags in a single constant. I won't just loosen the cast, because the null-field case needs the field-versus-method decision to be explicit. The tests should pin down Private<bool>(Core, "CanStart") being false before the hello/welcome exchange and true after it. The existing Private<string>(Core, "manifest") read should keep working.